In selected-columns mode, whenever the loaded columns are refreshed, the column list drops whatever the user has ticked or unticked since opening the dialog and goes back to the saved selection. The user's current choices should survive the refresh instead of being silently discarded.

When the attribute collection is reloaded and ImportSelectedColumns is on, this code rebuilds the Attributes list through Initialize, passing the command entity's AttributeCollections as the items to pre-select. That is the persisted state from GetCommandEntity(), not what the user has picked in the control during this session. So any refresh quietly reverts their edits. The fix is to seed Initialize from this.Attributes.SelectedItems, which is probably the live selection in the control. I'm not swapping in a merge of saved and current, since the current selection already started out as the saved one.

Edge cases: on first load, SelectedItems is probably either empty or already holds the saved set. I still need to check how the list is first populated, so the saved selection isn't lost the first time through. Selected items that no longer appear in _attributeCollection should just not match. I'm not sure whether Initialize copies SelectedItems before clearing it, and that needs checking. A test should tick columns, trigger a reload, and confirm those columns are still ticked.